The COM-facing wrapper classes each name their recorder scope variable differently. This file uses `op`, another uses `rs`, and the global-vars wrappers use `reop`. In this file `op` is especially misleading, because "op" already means the LegacySqlModule op code passed right beside it. Someone reading these files has to re-learn the local name in every class, and copying a block from one file to another brings the wrong name along. The same scope pattern should read the same way in every wrapper file, with a name that plainly says what the variable holds. Behaviour must not change.

Every method in this file follows one fixed pattern. It opens an IRecorderScope through DmsRecorder.RecordScope with Reasons.ComIn, a LegacySqlModule op code and a text summary of the argument. Inside a try it forwards the call to ComServerInstance, attaches the result with SetScopeReturnValue and returns it. The catch records the error and rethrows. ConvToSQL and ConvFromSQL trace strParString directly. The Create methods trace either ToString of the passed object or "<null>". The variable that holds the scope is called `op` throughout.

The naming is the problem. The comments right next to these blocks talk about "op codes", meaning the LegacySqlModule values, and they say the op code given to RecordScope must match the one given to RecordError. With the scope variable also called `op`, a sentence like "the op code" has two possible referents in a few lines. The sibling wrappers don't help. One uses `rs` with a fully qualified RecordScope call. The global-vars ones use `reop`. A reader moving between files sees three names for the same thing.

I'm settling on `scope`. It names what the object is, an IRecorderScope, and it matches the method it feeds, SetScopeReturnValue. It also can't be confused with op codes or Reasons. I considered leaving each file alone and only fixing this one. But the point is consistency, so the same rename goes into the `rs` file and the `reop` files too. I'm also not touching declaration style: this file keeps the explicit IRecorderScope type and the other keeps `var`. That would be a separate, noisier change and adds nothing to readability here.

The rename has to be complete in each method. Every method uses the variable in exactly two places, the using declaration and the SetScopeReturnValue call, so there are eight method pairs to update here. I need to check that no method also has a parameter or local already called `scope`, since that would shadow it or fail to compile. The parameters here are strParString, objBasicTools and the objN_* objects, so nothing collides. In the other files the locals are `ret` and `scopeReturnValue`, and scopeReturnValue is a distinct identifier. The catch blocks probably refer only to `ex` and the recorder, not to the scope variable, but I'll confirm that while editing so nothing is left pointing at the old name.

Nothing observable should move. The arguments to RecordScope stay as they are, including the null-guarded "<null>" summaries and the deliberate omission of objBasicTools. SetScopeReturnValue still runs only on the normal path, and the using block still disposes the scope after either a return or a rethrow. The comments describe behaviour rather than the variable name, so they stay valid. The remaining files that change alongside this one need the same treatment, and I'll search the project for leftover `op.`, `rs.` and `reop.` SetScopeReturnValue calls to catch stragglers.

Testing is mostly compilation, since a missed rename fails to build. It is still worth having a check per wrapper method that a successful call records the return value on the scope and that a throwing call records an error with no return value. Those checks should pass unchanged before and after the rename, which confirms it is purely cosmetic.